The job tests are tied to a document at ../shared/JOBS.md. The class comment names that path, and every test method carries a numbered prefix such as J1_ or J16_ that points at an entry in it. That numbering is awkward: J7 and J16 each cover two tests, and the names will go stale as soon as the list changes or the file moves. The test names should stand on their own and describe behaviour only, and the comment should say the tests cover the jobs of the game without pointing at an outside file.

JobTests holds one xUnit test for each job the game does. The class comment says "One test a job of ../shared/JOBS.md", and each method name starts with a job number: J1_StartFadesToBlackThenLoadsTheDungeon_QuitQuits, J2_PiecesMatchTheirNeighboursDoorsAndEveryEndIsClosed, and so on up to J16. The part after the prefix already describes the behaviour in full. The prefix only adds a cross-reference into that document.

That cross-reference is the problem. A relative path in a comment breaks quietly when the shared folder moves or is renamed. The numbers only stay true while the document keeps its order, so inserting or splitting a job would mean renaming every test after it. The numbering is also already uneven. J7 is used by both the mouse-facing and camera test and by the letterbox theory. J16 is used by both the stairs test and the compiling-dots test. The numbers cannot work as a unique key even now. A reader looking at test output gets nothing from "J11_" that "ASwingHitsAnEnemyForTheWeaponsDamageAndKillsItAtZero" does not already say.

I could keep the numbers and fix the duplicates, or move the job reference into a Trait attribute. Both keep the coupling to the outside list, and that coupling is what I want to remove. The simplest fix is to drop the J-number prefixes and the underscore after them, keeping each descriptive tail word for word. The comment becomes "One test a job of the game, through the scripts as the example joins them", so it still states the one-test-per-job intent without naming a file. Test bodies, attributes and InlineData stay exactly as they are. Only identifiers and the comment change.

Collisions are the edge case to check. The two pairs that share a number keep distinct names once the prefix is gone: PlayerFacesTheMouseOrItsWayAndTheCameraStepsARoom against TheViewIsLetterboxedTo16By9, and StairsLeadToADeeperLevelCarryingPlayerWeaponCameraAndManager against CompilingTextCountsItsDotsAndStartsOverWhenShownAgain. No two methods end up with the same name, so nothing clashes in the class. The one underscore left in StartFadesToBlackThenLoadsTheDungeon_QuitQuits separates two behaviours, not a number, so it stays.

Nothing in C# refers to these methods by name, since xUnit finds them by reflection. Anything outside the code that filters tests by name still needs a look: CI filters, scripts, or docs that cite "J5" and similar. The shared JOBS.md itself may also mention these test names, and whoever owns it may want to drop those references. No other code file is touched.

No new test is needed, because behaviour does not change. The check is that the suite still builds and finds the same set of tests with the same results. The count of facts and theory cases should match what it was before, so no method is lost or merged in the rename.